The head-evasion tasks in TeamHeadTasks (the agyo, skadi and zeus safe-distance escapes, plus the enemy flee and evade tasks) are hard to read. Their locals are named `zero`, `v`, `vector`, `position2`, `flag` and `flag2`, and placeholder values get assigned only to be overwritten. Anyone tuning the AI has to work out which vector is the player, which is the head or enemy, and which is the chosen destination. I want these methods to read clearly, with names that say what each value means. Their behaviour must stay exactly the same: same results, same memory keys, same values written.

Most of the affected methods follow the same pattern. It reads the bot's own model position and one reference point, either the "Head" vector from `common` or the position of the enemy held in memory as "ClosestEnemy" or in `common` as "HeadClosestEnemy". It derives a direction, asks `AIHelpers.RandomPoint`, `GetFurthestValidPoint` or `IsOverValidPoint` for a destination, and writes that destination into memory under "RandomObjective" or "HeadRandomObjective". The logic is sound, but the names hide it. The destination is called `zero` because it starts as `Vector3.zero`. The head position is called `vector`. In the enemy methods, every condition is first stored in a `flag` or `flag2` bool and then tested on the next line.

The main fix is naming. I'll use `ownPosition` for the bot's model position, `headPosition` or `enemyPosition` for the reference point, and `awayFromHead` or `awayFromEnemy` for the direction. The result is `escapePoint` in the safe-distance and flee methods, `enemyPoint` in the method that targets the enemy's valid point, and `evadePoint` in the two evade methods. The `PlayerController` taken from memory becomes `enemy`, which is what it is. I'll also fold the one-use bool flags into the `if` conditions. The `&&` short-circuit order stays the same, so `IsTargetSelectable` and `IsOverValidPoint` are still only evaluated when the earlier checks pass.

Where the destination is filled through an `out` parameter, the `= Vector3.zero` initialiser does nothing, because C# requires the callee to assign the value. I can declare `escapePoint`, `enemyPoint` and `evadePoint` without an initialiser. The flee-from-enemy method is the one to watch. There `escapePoint` is assigned from an arithmetic expression, not an `out` call. Both the assignment and every read sit inside the `enemy != null` block, so definite assignment still holds without the initialiser. The `escapePoint != Vector3.zero` check is a real sentinel test on the value `GetFurthestValidPoint` returns, so it stays as it is.

I considered going further and pulling the three nearly identical agyo/skadi/zeus methods into one helper that takes a distance. That would change the structure of task methods that are probably bound by name or signature elsewhere in the behaviour tree setup, and it goes beyond what this change needs. So each method keeps its own body and only reads better. The same goes for the `awayFromEnemy = enemyPosition - ownPosition` followed by `*= -1f`. I keep that two-step form rather than rewriting it as `ownPosition - enemyPosition`, so the arithmetic stays visibly identical.

One oddity needs a separate look. The method that targets the enemy's valid point writes "RandomObjective" twice, first with the point and then with the `PlayerController`. Renaming doesn't touch that, and I won't change what it writes here. Whether the second write was meant to use a different key is a question for another change.

Verification is mostly about equivalence. The file has to compile with the out-parameter declarations, which shows definite assignment is satisfied. A test, or a side-by-side run of the tree nodes, should show that for the same inputs each task returns the same `NodeResult` and leaves the same values under the same memory keys. The cases to cover are a null or non-selectable enemy, which should return Fail and write nothing, a `RandomPoint` failure, and `GetFurthestValidPoint` returning `Vector3.zero`.